GetOsVer returns the Windows version with the update revision on the end, e.g. "10.0.19045.3693". It should return "major.minor.build", the form SystemBuildInfo gives build names in. Today a machine running exactly the top release of a required range, such as 22H2, fails the OS range check.

Today GetOsVer reads CurrentMajorVersionNumber, CurrentMinorVersionNumber (defaulting to 0) and CurrentBuildNumber from the CurrentVersion key and appends UBR (also defaulting to 0). That gives a four-part string. Build names map to three-part versions like "10.0.19045", so a comparison probably treats "10.0.19045.3693" as greater than the 22H2 build. The machine then falls outside a range whose maxosversion is its own release. The lower bound passes either way, which is likely why the bug went unnoticed.

I could teach the comparison to ignore the fourth component, but every caller of GetOsVer would need the same care. Dropping UBR at the source lines the string up with SystemBuildInfo once. The null return when the key or the two required values are missing stays the same. I should also fix the summary comment. A test should set the machine to a 22H2 build with a revision and check that a range of 21h2 to 22h2 passes, while 19043 still fails.